The attendance controller tests keep two private copies of the same helpers: one builds an `AsistenciaController` wired to an unreachable demo database, the other reads the `mensaje` field off a result. If the two copies drift apart, the two test classes stop agreeing on what "the controller under test" is. One of those classes also mixes a pure day-interpretation check for the week calculation in with controller tests about closing periods, settings and expedientes. I want one shared setup, and that class limited to parts .18, .21 and .23, with its summary saying so.

Right now `AsistenciaPiezasDTests` has its own `Controlador()`. It passes `null!` for the first two dependencies, a `PersonalFijo` whose connection string points at 127.0.0.1,1 with a two-second connect timeout, an empty configuration, a `NullLogger` and a `DefaultHttpContext`. It also has its own `Mensaje`, which uses reflection to pull the `mensaje` property off a result value. `AsistenciaPiezasETests` has the same two helpers, also private. Each class only sees its own copy, so the duplication is forced by visibility rather than by any real difference. The class also holds `La_semana_lee_el_dia_...`, which never touches the controller. It calls `RelojAsistencia.InterpretarDia` directly and checks three cases: a 12-minute late entry read as "retardo", an unmarked weekday read as "falta", and a Saturday read as "descanso".

I plan to make the E class's `Controlador` and `Mensaje` internal and bring them into the D class with a `using static` import. I would rather do that than add a shared base class or fixture. The helpers are static and stateless, so inheritance adds nothing. The Personal tests are taking up the same `using static` pattern (`MovimientosImssCapturaTests` importing from `MovimientosImssTests`), so this stays consistent. Once the local copies are gone, the D file no longer needs the imports for Http, Configuration, Logging.Abstractions or the two `Servicios` namespaces. It keeps the Asistencia controllers and Mvc imports, because `ObjectResult` and the controller's action methods are still used.

The week test leaves this class, and the summary drops part .15. Before I remove it I need to confirm that those three day-interpretation assertions still live in some other test class. Otherwise the week calculation silently loses its coverage. Two details need a look. First, the shared `Mensaje` is meant to behave exactly like the local one it replaces; only its parameter name differs. Second, the D class must not declare anything of its own named `Controlador` or `Mensaje`, which would shadow the imported members. The private `Rechazo` helper in the E class stays private, since D doesn't use it.

The remaining tests in D should pass unchanged against the shared helpers. Those tests are the period close without a date being rejected before the database opens, the settings readers, and `DetalleExpediente(7)` returning a 500 with "No se pudo completar la operación.". Those tests now pin down the contract of the shared setup. The controller is built with an unreachable database, and every failure path surfaces its message through the `mensaje` property.